The fixed legal page in the scene builder is created without any connection to the login's terms-of-use and data-consent toggles. So it cannot restore their state or save what they say when the login finishes. It should work those same two toggles, so consent choices persist.

Right now the scene builder creates the LegalPageViewHardcoded child under the canvas as "LegalPagesFixed" with no setup callback. Its termsOfUseToggle and dataConsentToggle fields are therefore probably left unassigned. The sibling tab view above it gets its templates through Set inside a callback, so the same pattern fits here. The legal page needs to act on the toggles that the login actually shows, not on copies of its own. That is the only way restoring and storing stays in sync with what the user ticked.

I'll look up the "Login" child on the canvas and take its LoginView. I'll read that view's two toggle fields with Get<Toggle>, then Set them onto the legal page. This assumes Login is built before this point, so canvas.Find succeeds, and that the field names match on both components. Both still need a check. A test should confirm that after the build, the legal page's two toggle fields reference the very same Toggle instances as the LoginView's fields.